Letters and documents that pull patient and appointment fields crash on incomplete data. A patient whose surname is stored empty makes the surname field throw, and so does the composed patient name used elsewhere. When the appointment number is 0, the appointment getters read an empty table and throw on the first row. Instead, an empty surname should simply come through empty. Without an appointment row, the entry date, appointment date (short and long) and short time fields should return their default "Onbekend" content. Document generation should then keep going rather than fail on records like these.

The surname getter trims PatientAchternaam and then always builds Substring(0, 1).ToUpper() plus Substring(1). When the trimmed value is empty, Substring(0, 1) throws, and the existing comment already admits this. The composed name sPatientNaamComp in the other file follows the same pattern on the untrimmed column, and it runs before the try that would replace it with PatientNaam, so the exception is never caught. I'll guard both spots on Length > 0 and leave an empty value as it is. I won't use a try/catch or a fallback string: an empty surname should read as empty, and the capitalisation rule for non-empty names stays the same, only the first character is uppercased.

The appointment side has a different cause. The comment near the AfspraakNummer == 0 branch says that number 0 returns Onbekend without loading, so dtAfspraak stays as it is. If that table is empty, every getter that goes straight to Rows[0] throws. The getters for AfspraakDatumInvoer, afspraakdatum, afspraakdatumlang and afspraaktijdkort all start from AfspraakTabel, set Toelichting and VeldNaam, and then index the row. The cleanest fix is a check on dtAfspraak.Rows.Count == 0 right after VeldNaam is set, returning zstRet at that point. That keeps the explanatory text and field name, and VeldInhoud is presumably the Onbekend content that AfspraakTabel supplies. That should probably be confirmed against AfspraakTabel itself. I'll update the comment to say the getters keep Onbekend instead of throwing.

I'm deliberately not forcing a load or inventing a date. For the entry date, the existing DBNull path shows today's date, but that would be wrong with no appointment at all, so the empty-table check has to come before that fallback. Other getters in the same class that also read dtAfspraak.Rows[0] probably need the same guard. I should scan the rest of the afspraak properties, along with any patient getters that assume a row in dtPatient, because an empty patient table is a separate case this work doesn't address.

For edge cases: a surname of exactly one character works, since Substring(1) on a length-1 string returns empty. A surname of only whitespace is trimmed to empty in the surname getter and is now left empty. In the composed name the column isn't trimmed, so leading whitespace is kept as it was. A null or DBNull column turns into "" through ToString and falls under the same guard.

Tests should cover four things. An empty PatientAchternaam should return an empty VeldInhoud without throwing. A name like "jansen" should still become "Jansen". The composed name with an empty surname should still reach the PatientNaam override. With AfspraakNummer set to 0 and an empty dtAfspraak, each of the four date and time getters should return its own VeldNaam and Toelichting with the default content and no exception.